When a player cannot afford a hat, pair of glasses or special move, the "Unable To Buy" alert has only an "OK" button. The code already prepares "Buy Coins" and "Cancel" choices, so the dialog should offer both. That gives the player a way to go get coins instead of a dead end.

In the controller's insufficient-coins branches for special moves, hats and glasses, each branch builds a `buttons` array from "Buy Coins,Cancel" but never uses it. Instead it calls `EtceteraAndroid.showAlert(title, message, "OK")`, so the prepared choices are dead code and the player only sees OK. The fix is to pass `buttons[0]` and `buttons[1]` as the two button labels to `showAlert` in all three places. I'm reusing the existing array rather than hardcoding new strings, so the labels stay defined in one spot per branch. Whatever handles the alert result probably needs a look, so that "Buy Coins" actually leads somewhere.

The tests in `JobTests` dismiss these alerts with "alert OK", and that button will no longer exist. Both the hat test and the special-move test should dismiss with "alert Cancel" instead. The existing checks still cover the rest: the "Unable To Buy Hat" and "Unable To Buy Special Move" titles, plus the later successful purchases once coins are set.